The SwipeBattle battle code reaches the same battle state through several different names. The player general list, the stay-process data, the game data table, the battle properties and the weapon id each have more than one name across the class's parts. In this file, the wave-result recording, stage file lookup, button parameter setup and general initialization still use the older names, while the other parts are being moved to one set. Bring this file in line so every part reads the same fields. Mismatched names risk build breaks and results built from the wrong slot data.

Today this part of SwipeBattle mixes member names. When it records skipped wave results, it takes each slot's group ID from `this.hfa[i].Id.TroopsNo`. The last slot in the second loop takes the helper's CombatPower from `this.hfa[j].i_helperData`. `GetStageFilePath` reads the stage number from `this.stayProc`. The button parameter setup copies `WeaponPara.WeaponNo` for the party center, the troops and the helper. The general initialization does three things with the old names. It builds the charge, offense and defense skills from `this.gameData`. It takes `UseSPSkillLv` from `Id.SkillLevel`. It checks the selected slot through `this.hfa[this.gScreen.targetCharacterIndex]`.

The other partial files of SwipeBattle are moving to one vocabulary. They use `PlayerGeneralDataList` in place of `hfa`, `mGeneralDataList`, `swipeTroops` and `playerGeneralDatas`, and `m_StayProc` in place of `stayProc`. Battle state goes through `m_battle_properties`, and troop data through `i_troopsData`. If this file keeps the old names, the class drifts apart. Either some names stop resolving, or two paths that should mean the same slot quietly read different things. The end-of-battle code in another part already takes TroopsNo from `PlayerGeneralDataList[i].i_troopsData`. The wave-result code should agree with it, so that skipped waves and the final result report the same group IDs.

So I'll rewrite each read to the shared name instead of adding aliases for the old ones. An alias would keep both names alive, which is the drift I want gone. Concretely, slot troop numbers and SP skill level come from `i_troopsData`. Helper data is read from `PlayerGeneralDataList[j].i_helperData`. The stage index comes from `m_StayProc.stageIndex`. Weapon numbers become `WeaponPara.WeaponId`. The three skill lookups go through `GameDataTable`. The selected-slot check indexes by `m_battle_properties.targetCharacterIndex`. The charge and strike effect array sizes come from `SpecialAttack.EffectParameter.Length`. The buff-all-up icon check reads `PlayerGeneralDataList[l].General`.

A few spots need care. The wave-result loops still compare `j` against `this.hfa.Count - 1` to find the helper slot. The index I now read from has to line up with that bound, so I need to confirm both collections have the same length and order. The SP skill level read sits inside a `playerGeneralData.Id != null` guard, but it now reads `i_troopsData`. I need to check that `i_troopsData` is non-null whenever `Id` is, or the helper slot could fault. The effect arrays are sized from `SpecialAttack`, but the loop still walks `SpecialAttackParameter.EffectParameter`, and the null check is on `SpecialAttackParameter`. These must refer to the same data, or the loop could run past the arrays. The fallback that resets the selection to slot 0 still writes through `gScreen`. `SpecialAttackParameter` itself is still fetched from `gameData`. I'll check whether those are the same objects as `m_battle_properties` and `GameDataTable` before deciding whether they need changing too.

Beyond this file, the other partial files take the same renames, and the definitions must exist under the new names. That covers `PlayerGeneralDataList`, `m_StayProc`, `GameDataTable`, `m_battle_properties`, `i_troopsData` on the general data, `SpecialAttack` on the general data, and `WeaponId` on the weapon parameter. Those declarations still need a look, so I know whether any are new members or just changed names.

Tests should pin down a few outcomes. After a skipped wave, `remainF` for each filled slot should equal that slot's troops number. The last slot should carry the helper's CombatPower, or 0 when there is no helper. `GetStageFilePath` should return the same path for a positive stage index as before. Each button's WeaponNo should match the equipped weapon's id. An empty selected slot should still reset the target index to 0.